In the main window, selecting a container does not tell the application which folder is being worked in, and the task list has no data behind it, so it stays empty. Users also have no way to inspect a task they pick in that list. The main window should keep the selected folder in step with the container selection, fill the task list, and let the user open the details of the selected task.

Today the main window's constructor fills the Containers list from a reactive subscription and disposes that subscription on Closed. Nothing reacts to a selection change, so JlContext.Application.SelectedFolder never follows the user. TaskList has no DataContext either. I hook Containers.SelectionChanged and set SelectedFolder to the selected ContainerBase's Parent. When nothing is selected, or the item is not a ContainerBase, it falls back to 0, which is probably the root. I give TaskList a view model from JlContext.ViewModels.CreateTaskListViewModel, which needs to exist on the factory.

For task details I add a click handler. If the list's SelectedItem is not a TaskFeedback it returns quietly. Otherwise, inside Run so that exceptions reach the message box, it presents the debug task details window, sets SelectedTask on its DebugTaskDetailsViewModel and shows it modally. Setting the selection after the window is built avoids a new args type. A test should check that an empty selection opens nothing and that the window opens with the chosen task selected.